The UI tests build their sample plates with outlines that run counter-clockwise seen from above. A plate opened from a DXF is turned the other way: clockwise seen from its depth side. So the tests check corner treatments, folds, flanges and trimming on a winding that real users never produce, and they could pass while the real case is broken. The fixtures, the fold and flange they add, and the expected edge positions should match what a DXF import and pull mode actually produce. This matters so the tests guard the behaviour users see.

Today OpenPlate builds its 100 x 50 plate from (0,0,0) to (100,0,0) to (100,50,0) to (0,50,0). Seen from above, that outline runs counter-clockwise. The fold is then added on the right edge with p1 at (100,0,0) and p2 at (100,50,0), and a 40 long flange is pulled along +Z. The AddPlate helper in the other test file uses the same winding, and its fold test uses the same p1 and p2. A DXF opens the other way round: clockwise seen from the depth side. So every fixture here walks its edges in an order the application never sees from a real import. Any code that depends on edge order is tested only on the wrong case. That covers which end of an edge is P0, which side a relief or chamfer is cut from, and which way a fold turns.

The fix is to make the fixtures look like a DXF import, not to change the application. I reorder the points to (0,0), (0,50), (100,50), (100,0), keeping the same four corners. I could flip the depth vector instead, but that would describe a different plate, with material on the other side. Reordering keeps the plate where it is and changes only the direction the outline runs. I add a short summary on AddPlate and update the one on OpenPlate so the next reader knows why the order looks reversed.

The fold must then follow the outline. On the right edge the outline now runs from p[2] to p[3], that is (100,50) to (100,0). So I pass those two points, in that order, as p1 and p2, just as pull mode would when picking that edge. The other file's fold test takes the same reversed pair. With the edge reversed, the fold turns the other way, so the flange direction changes from +40 Z to −40 Z. It now goes down, away from the depth. I leave the fold's own arguments as they are: Vector3D.AxisX, Vector3D.AxisZ and 90. I should still check that the flange really lands where pull mode puts it.

The corner tests then expect different edge positions. Before, the relief at the origin had an edge of type 1 starting at (0,5,0). With the reversed run, that edge should start at (5,0,0). The chamfer at (0,50) should now run from (0,45,0) to (5,50,0), the reverse of the old order. The grugeage at (100,50) should have an edge starting at (96,47,0) instead of (97,46,0). The counts stay the same: 4 edges before, 8 after. That is a useful check that reordering the corners does not change how many edges a treatment adds. Only direction and start points change.

The trim test adds a wall at x = 60 with depth along +X. Its outline also has to be clockwise seen from +X, its depth side. So I reorder it to (60,−10,−20), (60,−10,20), (60,60,20), (60,60,−20), with the same corners and span. The cut plane is the same, so I expect the trim outcome itself to stay as it is.

What the tests should pin down is that, on a DXF-wound outline, each corner treatment puts its edges with the start points and direction given above. They should also check that the fold and flange from a real edge pick give the geometry pull mode makes. Other tests that build their own outlines probably need the same review.